The comments around the data-loader panel's error handling describe the disconnect path as triggered by "a server exception", but the branch actually keys on an open/connect failure. The comments should name the condition the code really tests, so maintainers aren't misled about when the panel stays disconnected.

In the error handler, the branch checks for `DataParser.ERRORCODE.IMPORTDATA_OPEN` and sets `PreviewErrorText` to the `panelNoConnectionSource` resource string. Every other code sets the read-tables text, which keeps the panel connected. `btnConnect_Click` compares against that same string to leave the panel disconnected and put the error on the Connect button. Both explanatory comments call the trigger "a server exception". The code never tests for an exception type, only for the open error code. A reader could easily go looking for exception handling that drives this path. I am rewording both comments to "a connect failure" so they match the `IMPORTDATA_OPEN` check. The other option is to make the code follow the old wording, but the behaviour is what we want, so I am not doing that.

The companion comments in `ValidateData` and the table-loaded path have the same kind of drift. They refer to a "Success" status, but the code sets `ctlFilePreview.FileStatusEnum.StatusTableOk`, so they need the same correction. Nothing executable changes, so there is no new behaviour for a test to pin down. It is enough to confirm that the project still builds and that existing tests still pass.